When a strip (transom) optimization result is imported back into material stock, it still goes through the older import routine. The other branch uses the routine that also handles material summaries. So the two optimization types follow different import paths, and fixes to one do not reach the other. I want the strip and transom branches to use the same import path as the rest. They should still pass only their collected parts, and no remaining material counts should go back into stock for them.

In the result handling, two branches differ from the rest. One is the branch that the comment marks as the strip type. The other is the branch taken when the group setting's `OptimizationType` is "OptimizationTypeTransom". Both call `ImportMaterialStockCustomOptimizationAsync` with the CSV, plan number, report, pictures, boards, batch parts, settings and call flags. The comment says the other branch also passes material summaries so remaining counts can return to stock. That branch probably calls `ImportMaterialStockCustomOptimization2Async`, which takes a list of `CSVOptimizeMaterialDto` just before the batch parts. Keeping two import entry points alive means the strip path may drift from the main one. I want a single entry point.

I will switch both strip and transom calls to `ImportMaterialStockCustomOptimization2Async`. They pass `new List<CSVOptimizeMaterialDto>()` in the materials slot, and every other argument stays in the same order. An empty list is the right value and null is not. The strip type has no material summaries to put back. An empty collection keeps "collected parts only" behaviour without the method having to null-check. I still need to confirm that the method's material-return loop does nothing on an empty list. I also need to confirm it does not treat "no materials" as an error or as "return everything".

Other things still need a look. Once nothing calls `ImportMaterialStockCustomOptimizationAsync`, it may be dead code. I should also check that `CSVOptimizeMaterialDto` resolves in this file's usings. A test should run a transom optimization import and check three things. The parts and pictures are recorded as before. The material stock counts stay unchanged. The normal branch still returns its remaining counts.